The camera-follow script for the bullet uses meaningless names for its working state. There are three fields called dummy1, dummy2 and dummy3, plus locals named a and stringa in MyFun. This makes the per-level camera motion hard to follow and risky to edit. Rename them so each says what it holds. The camera's behaviour must stay exactly the same.

In bullet_follow_camera, Start copies xVal, yVal and zVal into dummy1, dummy2 and dummy3. MyFun1 then runs on an InvokeRepeating timer. Each tick, while its bounds hold, it assigns xVal from dummy1 and steps dummy1 down by 0.01f. It does the same for yVal from dummy2, stepping up by 0.00125f. So these fields are really the next value each axis will take, and I'll name them nextXVal, nextYVal and nextZVal. nextZVal is only seeded in Start and never used in MyFun1. I'll keep it for symmetry rather than remove it, since that stays a pure rename.

In MyFun, a is the level number read from PlayerPrefs "level_num" plus one. I'll call it levelNumber. stringa only exists to build the method name passed to InvokeRepeating, so I'll inline levelNumber.ToString() and drop that local. The resulting string is identical.

I'm deliberately leaving the existing comment alone: it says only level 0 has a matching method here. I'm also not touching the string-based lookup or the timing values, since changing dispatch would go beyond a rename. All the renamed members are private or local, so nothing outside the class needs updating. A quick check should confirm that the camera still drifts the same way on level 0 and stops at the -1.17f and 0.89f bounds.